In the W/O tools dialog, dates typed into the tool on screen are lost when the user presses < or > to show another of the item's tools. They should be kept, just as they are when New Tool is pressed. The tools list on the W/O screen should also keep the tool being shown as the selected row, so the list and the dialog stay in step.

Today three places on the W/O screen call myFrm_Tools.LoadRecord directly: opening a tool, stepping through tools (first, previous, next, last), and myFrm_Tools_Update_ToolsList_AndLoadItem. The last one reloads the item lists, picks the row in c1Tools with FindRow, and then loads the record. The stepping code sets c1Tools.Row first and then loads the tool at that row. Nothing saves the tool being shown, so typed dates are dropped. The dialog's LoadRecord is going to call myTools.SaveInfo() before loading, as New Tool does. That save reads this screen's list anew, which probably happens through the update callback that runs LoadItemLists. A fresh list wipes out a row picked beforehand, so picking the row before loading no longer works.

I'll route all three callers through one helper, LoadTool. It loads the record first and only then finds the id's row in c1Tools and selects it, and only when FindRow returns a row above 0. Stepping still works out the target id from the current row and then lets LoadTool pick the row again in the rebuilt list. I still need to check that the save inside LoadRecord doesn't call back into the update handler endlessly. A test should type dates into one tool, press < or >, and confirm the first tool's dates are stored and that the grid's row matches the tool shown.